Bundle validation stops when one scene file can't be loaded. The exception escapes the validation step, and nothing useful ends up in the results. A scene that fails to load should be reported as a validation error that names the file and the reason.

Right now the validator calls Node.Load on the path with its extension stripped. It walks DescendantsOf<Node>() to collect every node that has a non-blank ContentsPath, then goes on to check those external nodes. Node.Load can throw on a malformed or missing scene, and nothing catches that here, so the exception leaves the method and takes the rest of the validation with it. The validator already collects findings as ValidationMessage entries on taskResult.Value. A load failure belongs there as an error, the same as any other finding.

I'll wrap the load and the collection loop in a try/catch. On failure I'll add an Error message with the path and e.Message, then return, because with no scene there are no external nodes to check. Catching inside the loop wouldn't help, since the throw comes from Node.Load itself. A test should feed in a broken scene and check that one error message mentioning that path is recorded and that nothing throws.